When I print the process file, the print options dialog offers the wrong page range. It takes its page count from the source PDF instead of the processed file. The user should see, and be able to print, the process file's own pages, whatever its length.

In the branch that prints a PDF file, the code resets pg_start to 1. It then reads ofrmMain.oPDFApp.PDF_Page_count twice: once to set pg_all, and once to pass to the Print_pdfOptions dialog titled "Print Process File". The main form also holds oPDFAppForProcess, which probably wraps the process document. When the two files have different page counts, the dialog shows the other file's total, and pg_all ends up with the same wrong value. So a range can run past the end of the process file or cut it short. The fix is to read both counts from oPDFAppForProcess.

Some checks remain. Later code in this branch might still use oPDFApp, and oPDFAppForProcess has to be loaded before this path runs. I also need to check how an empty process document behaves. A test should open a source PDF and a process PDF with different page counts, then assert that the dialog's page total and pg_all match the process file.